The run-end tests fake collisions by writing the player's Position straight onto an enemy or the level end. That does not reliably make the game register the hit, so game over and the end cinematics may not be triggered the way a real player triggers them. The tests should drive the player into the enemy or level end until the game itself reports the hit: lives drop below zero, or the player has hit the end. They should also confirm the cinematic starts without the guide showing.

Right now RunEndJobTests has its own private Find<T>, which takes the first object of a type from the current ObjectManager. The game-over theory sets Lives to 0 and copies the first Enemy's Position onto the PlayerObject. The cinematic test does the same with LevelEnd, then steps 0.1 s and expects DirectorsCutUnlocked and the cinematic state. Assigning Position skips whatever the player's own movement and collision code would do. That code probably resolves or overrides the position on the next update, and Settle now runs through a level's start delay too. So the test depends on the write surviving one update, and it never checks that the hit was actually registered.

I'll use the shared TestGame.Find and drop the local copy, since PlayJobTests needs the same lookup. For the hit itself I'll call TestGame.Touch with a target getter and a completion condition, rather than setting Position once. For the enemy case the condition is PuzzleRun.Current.Lives < 0, which is what losing the last life with Lives at 0 should produce. For the level end it is player.HasHitEnd. I grab the player first so the lambda doesn't search again after the level changes. The getters are lambdas so the target's current position is read each time, which matters for an enemy that moves. Touch probably moves the player with its own TelePort, as PlayJobTests does, until the condition holds. I still need to check that it gives up eventually instead of hanging.

The later assertions stay: DirectorsCutUnlocked, the cinematic name, and the high-score flow. After Settle I also assert that the guide is not visible, pairing it with the CinematicObject count of 2. That way the check that Escape brings up the guide really tests Escape and not a leftover state. The Director's Cut test only needs the shared Find for the player's Sprite.SID.